The Android project carries small readability problems in MainActivity and a few renderers. The unhandled-exception handler has a name that does not say what it handles. Types are spelled out with full namespace paths where a short name would do, and event handlers are wrapped in needless delegate construction. Other spots have redundant casts, odd triple-slash comments and throwaway variable names. The code should be tidied so it reads plainly, with behaviour unchanged.

In MainActivity.OnCreate the handler registered on AndroidEnvironment.UnhandledExceptionRaiser is called MainActivityException. It is detached and then reattached so the same activity instance never registers it twice. That name says where the handler lives, not what it responds to, so I'll rename it OnUnhandledException and update both the -= and += lines together. I'm leaving the detach-then-attach pattern as it is. The session timeout is written as System.TimeSpan.FromMinutes even though the file already uses EventHandler unqualified, so I'll drop the prefix. I'll also assign HandleSessionExpired directly instead of wrapping it in new EventHandler, assuming OnSessionExpired is an EventHandler property, which the existing wrapper suggests. In OnRequestPermissionsResult the parameter type can be plain Permission, provided Android.Content.PM is imported or I add the using. The compiler will confirm that, and it will also catch any other reference to the old handler name.

The same pass goes through the other Android files. The text-width helper gets a clearer variable name and shorter type names. The gradient renderers get plain // comments instead of triple-slash, and the redundant float and double casts are dropped. The outline drawing declares the Paint inside its using statement, and the corner radii get names that match the x/y meaning of AddRoundRect's parameters. In CustomEntryV2 the null-conditionals inside the lambda can go because the surrounding entry != null check already guards them. None of this should change runtime behaviour, so the check is that the build succeeds and that session expiry, crash logging and permission callbacks still work.